The endpoint tests under the Jobs test namespace all send their HTTP calls through a helper called Jobs9Http. The helper is now shared by many test classes, including barcode, print services, inspection and pick inventory, so a name tied to one batch of work no longer fits and makes the shared code hard to find. Give the shared GET/POST/parameter helper a neutral name that says it talks to the in-process host. Every test class should use that name, and no test should change what it sends or what it asserts.

Every test in this barcode test class builds a client with ProgramHost.Client(p). It then calls Jobs9Http.Post or Jobs9Http.Get against routes such as Barcode/SplitBarcode, Barcode/InBox, Barcode/OutBox, Barcode/MergeBarcode, Barcode/GetBarcodeInfo, Barcode/ImportBarCode, Barcode/ImportStockTakingBarCode and Barcode/GetMESWorkOrderInfo. The tests index the result as JSON by "data" or "message". Other classes use the same helper for Parameter and FileServerUrl, for example the inspection tests that seed SYS_DEPARAMETERS. The helper is plainly the common HTTP layer for every host-level test, but its name suggests it belongs to one job group.

The problem is naming and discoverability, not behaviour. I rename the helper to HostHttp. It wraps the test host's HttpClient, and the name should say that. I am keeping the same static surface: Post(client, route, body), Get(client, route), Parameter(table, key, value) and FileServerUrl. That way each call site changes only its type name. I considered a using-alias for the old name, or a thin Jobs9Http class that forwards to the new one. Either would shrink the change, but it would leave two names for the same thing, and the old one would keep spreading. A plain rename across all callers is cleaner, and the compiler catches any call site I miss.

So in this file I replace every Jobs9Http.Post and Jobs9Http.Get with HostHttp.Post and HostHttp.Get. Arguments, routes, anonymous request bodies and assertions stay exactly as they are. That covers the split-barcode message "不等于条码数量", the box-code message "箱码底阶明细未找到，请重新扫描！", the in-box and merge checks, the import row messages, and the stock-taking "盘点成功" result. The same mechanical edit goes into the print-services tests, the STKAPPINSPECT tests (including the judge lambda and the HostHttp.Parameter call that seeds FileServerUrl), the pick-inventory tests, and the other files that reference the helper. The helper's own source file and class declaration also need renaming. I still need to check whether anything outside the test namespace refers to it.

The edge cases are mostly about making the rename exact. Some calls are nested inside casts and indexers, for example (string)HostHttp.Post(...)["message"] or HostHttp.Get(...)["data"].Single()["fmaterialid"]. In those the rename must not disturb the surrounding expression. Local functions such as Import(...) build the request body and pass it through unchanged. Static members like FileServerUrl are used as arguments to Parameter in the same statement, so both references have to change together. A search-and-replace on the exact token Jobs9Http should be enough. Afterwards I should confirm that no leftover reference compiles only because of some stray partial class or alias.

Nothing in the request or response handling changes. The JSON shape the tests read stays the same: data arrays read with Single(), message strings and errcode integers. Setup through TestDb.Run and J13Rows also stays as it is. The tests keep relying on the same database fixtures and per-test prefixes from J13Rows.Prefix, so isolation between tests is unaffected.

For verification, no new test is needed because the behaviour is identical. The existing suite is the check: it should build with no remaining Jobs9Http symbol, and every test touched should pass with the same assertions as before. If any assertion's outcome changes, the helper's behaviour has shifted along with its name, and that would be a mistake.